The photo-naming field lists (Comzp1 and Comzp2) are filled only once, when Form1 loads. After the user makes or switches the current table in 报名表管理, they still offer the old table's fields, while the other naming and filter lists show the new ones. Photo naming should always offer the current table's fields.

Right now Form1's load code fills Comzp1 and Comzp2 from Grid1's header texts, from column 2 to Grid1.Cols - 1, and nothing refreshes them afterwards. There is already a routine that clears Comml1, Comml2, Comf1, Comf2 and Comzpgs and refills the naming and filter combos from the same headers. Its comment says every naming combo box lists the same headers in the same order. Comzp1 and Comzp2 are naming combos too, but they are missing from it. So after the table changes, they keep stale entries.

I'd rather fold them into that routine than add a second refill at every place the table changes. That routine already runs whenever the lists need rebuilding, and it keeps the order identical to the filter combos. Both combos have to be cleared before they are refilled, or each refresh appends duplicates. I'm removing the load-time loop, but that only works if this routine runs during load, probably through sxset or zpbcadd. I need to confirm that, or the lists start out empty. A test should open a form, switch or make a table through the manager, and check that Comzp1 and Comzp2 hold exactly the new headers, once each, in the same order as Comf1. A Manager() helper added to the test module should make that easy to write.